The account form test never checks what happens when the form's rows are re-bound to different fields after the user has typed into them. If an old row binding stayed attached, an edit could land in the wrong field and register the wrong data. The test should prove that each field keeps its own value through such a re-bind.

Today the test waits for the account fragment to load and lay out. It types "Example" into the LastName row, taps register, waits for the form to finish, and later reads the first name back. Rows are bound here only to the same field each started with. So a row that keeps writing to its previous field after a re-bind would go unnoticed. The comment on the layout check also says the adapter adds its handlers again on each bind. That parenthetical is stale, so I am trimming it to say only that a layout pass binds every row again.

To cover the gap, I remove the first entry, the title row, from the adapter's Items after the edit and before tapping register. That shifts every remaining row up by one, so each view holder is re-bound to the field one row up. This is a harsher test than a plain refresh, where rows keep the same field. It relies on Items notifying the adapter on removal, which I still need to confirm, and on the title row really sitting at index 0. The existing first-name read-back then pins that values did not cross between fields, and register must still succeed.